The accessor on CoreDataManager that returns every player is misspelled with an odd capital in the middle (GetAllpLayers). It is easy to mistype and hard to find by search, and it reads like a bug in every place that uses it. It should be called GetAllPlayers everywhere, with no change in behaviour.

This is a pure rename. CoreDataManager exposes GetAllpLayers, which returns the reused scratch list _lst holding the players in order of arrival. In UIMainGame it is called when sorting by win condition, and in the first-blood scan, where the loop sums kill_enemy over every player while first is set. UISettlement and the MenuTests and BattleTests suites call it too. I'll rename the method to GetAllPlayers and update the two doc comments on m_netPlayerList and _lst that mention it by name. A forwarding alias under the old name would keep the typo alive, so every caller moves over instead.

Behaviour must stay exactly the same. The same list instance still comes back on each call, and the null check in UISettlement stays as it is. I should grep the whole project, including reflection or string lookups, for any caller still using the old spelling. The existing tests already count rows and team scores through the accessor, so they cover the rename once they compile and pass under the new name.